Two string-comparison helpers in the utility class use local variable names that hide their purpose. One counts matching characters at the same positions but calls its counter `num`. The other measures a common prefix but calls its loop variable `capacity`. Rename these locals so each method reads clearly, with no change in behaviour.

The first helper returns 0 when either string is null or empty. Otherwise it walks `str1` by index, stops at a break condition partway through the loop, and increments a uint each time `str1[i] == str2[i]`. That uint is named `num`, which tells a reader nothing. The second helper grows a length from 1 up to `str1.Length`. It returns that length minus one as soon as `str2` is shorter than it, or as soon as `str1` no longer starts with `str2`'s substring of that length. The variable is called `capacity`, which suggests a buffer size, not the length of a shared prefix. I'll rename them to `count` and `prefixLength`.

This is a pure rename inside each method body. I'm not touching the loop bounds, the `prefixLength - 1` returns, the null/empty guards, or the casts to int. The algorithm itself could be simplified, but that would risk changing results on edge cases such as `str2` being longer than `str1`, so I'm leaving it alone. Nothing outside these methods refers to the locals. Existing tests should pass unchanged. At most, a test could pin the prefix result for identical strings, for a `str2` shorter than its match, and for empty input returning 0.